The text pane that shows and saves documents has several rough edges. When it saves, its writers are closed only if writing succeeds, so an exception can leave a writer unclosed. The modified-state event is raised without checking whether anyone has subscribed. When hits are highlighted, a hit that starts inside the document but runs past its end, for example when the text was cut off, is marked beyond the document. Two exception handlers drop errors silently. Saving should always release the file, highlighting should stay inside the document, and failures should be reported to the user.

When the document's encoding is UTF8, the save path creates a StreamWriter without an encoding. Otherwise it passes g_enc. It then writes azukiControl1.Text and calls Close by hand. If Write throws, Close never runs and the file handle stays open until finalization. Wrapping each writer in a using block fixes that and keeps the encoding choice the same. Next, the method sets Document.IsDirty to false and invokes ModifiedChanged directly. With no subscriber that is a NullReferenceException, so I guard the call with a null check. The other pane's save method raises the same event the same way and gets the same guard.

In the hit-marking loop, a hit is skipped only when its Offset is not below Document.Length. The end, Offset plus MatchString.Length, is never checked, and the comment says so. A hit that starts near the end of a truncated document, probably one cut at maxText, can reach past it. That end goes into Document.Mark when a Highlighter exists, or drives the SetCharClass loop when none does. I compute the end once, clamped with Math.Min to Document.Length, and use it in both branches, so the two paths agree. I'd rather clamp than skip such a hit, because the visible part of the match should still be marked. I rewrite the comment to describe the new behaviour.

Two catch blocks take an exception and do nothing with it. Showing ex.Message in an error MessageBox titled with Application.ProductName matches how the neighbouring files now report failures. Tests should check three things. A hit straddling the document end marks exactly up to Document.Length, with and without a Highlighter. Saving with no ModifiedChanged subscriber does not throw and clears IsDirty. After a save, the file can be opened again right away.